The SendTandCAcceptance_RunTime code has misspelled local variable names. "PocyEndpointPostResponse" in PostStreamAsync should read "Policy". "variableNamePlussDollarSigns" in the placeholder substitution loop has a doubled "s". The typos make the code harder to read and search. Someone looking for "Policy" across the project, for example, misses the response variable. The wanted outcome is correctly spelled names with behaviour left exactly as it is: the same HTTP post, the same returned response text, and the same $VARIABLE$ replacement in the policy URL, user name and password.

PostStreamAsync declares a string initialised to null and named PocyEndpointPostResponse. Inside nested using blocks it posts the JSON content to PostURI and stores response.Content.ReadAsStringAsync().Result in that string, then returns it. Further down, a loop steps through rowValues two at a time. It builds a placeholder of "$" + variableName.ToUpper() + "$" in variableNamePlussDollarSigns and calls Replace with that placeholder on dtoAWS.PolicyPostURL, PolicyPassword and PolicyUserName. Both names are misspelled, and that is the whole problem. Nothing is wrong with the logic. The sibling RetrieveTermsAndConditionsFile_RunTime code is getting the same kind of cleanup, with rawHTML becoming rawJSON and asdf becoming sum, so this is part of a general naming tidy-up.

I'll rename them to PolicyEndpointPostResponse and variableNamePlusDollarSigns. Each is a local, so every use sits inside its own method and a straight rename can't reach anything outside. I'll use the IDE's rename rather than text replacement so I don't miss any use. Things I notice but leave alone for now: the blocking .Result inside an async method, the uppercase-only placeholder matching that the existing comment describes, and the loop's use of rowValues[x + 1]. Changing any of these would change behaviour. That belongs in a separate change, not in a spelling fix.

Afterwards I should check that the build is clean and search the project for the old spellings to confirm none remain. Comments or log text that quote them probably need the same update. Existing behaviour is what any test should pin down. PostStreamAsync should still return the response body unchanged. The substitution loop should still replace an uppercase $NAME$ placeholder in all three dtoAWS fields and leave lowercase placeholders untouched. A passing test before and after the rename shows the change is purely cosmetic.